Several test methods in this test class have names that start with a work-item prefix, such as Job20_, Job21_ and Job22_. That prefix says nothing about what the test checks, and it clutters the test runner output. Rename these tests so each name describes only the behaviour it verifies, in the same style as the other tests. What the tests do and assert must not change.

Right now the tests VkWinPostsToTheWallAndFriendsCarryTheirLevels, OkWinPostsThroughThePageAndInviteAsksThePage, RequestsAreStoredUpdatedDeletedAndLoadedBack and ProgressComesBackAfterARestart all carry a JobNN_ prefix. The descriptive part of each name already says what is under test: a VK win posts to the wall, an OK win posts through the page, requests round-trip through storage, and progress survives a restart. The prefix only records which batch of work the test came from. That belongs in history, not in the name, and it will mislead people once the job numbering means nothing. I am stripping the prefix and keeping the rest of each name as it is, rather than inventing new names. That keeps the change small and keeps the names easy to search.

The bodies stay the same: the server setup, the HostProcess.Run scripts, the WinLevelOne steps and the assertions. These are [Fact] methods found by reflection, so renaming them needs no other edits in this file. Other files probably have the same prefix on their tests, and they should get the same treatment. I should also search for any filter or script that picks tests by name with "Job20" or similar, because it would silently match nothing after the rename. Nothing new needs testing. The existing tests should run and pass under their new names.